In the release-safety self-test, the exit-cancel check stores the result of App.Instance.CanExitAsync() in a variable named "canceled", but that value means the app may exit. The name reads as the opposite of its meaning and makes the assertion confusing. The variable should be renamed to say what it holds, with behavior unchanged.

The self-test starts a timer that clicks a button in the exit prompt, awaits App.Instance.CanExitAsync(), and stops the timer in a finally block. It then checks exitPrompt && !canceled && CaptureLibrary.PendingCount == 1 with the message that canceling exit must keep the pending capture and the running application. CanExitAsync, going by its name, returns true when exit may go ahead. So the variable called "canceled" is really "exit permitted", and "!canceled" reads like "was not canceled" when it actually asserts that exit was refused. The logic is right, but the name hides it.

I'll rename the variable to exitPermitted in the declaration, the awaited assignment and the Check condition, and leave everything else alone. Flipping the variable's meaning to a real "canceled" flag would need a negation at the call site and touch more logic than a rename, so I'm not doing that. The condition keeps the same truth value, so the test should pass or fail exactly as before. Nothing else uses this local, so no other code needs to change.